Walls flagged to shatter from a nuke blast never break when hit by the nuke's damage trigger. They sit there intact while other destructible objects react to the same blast. Walls with the particle/blast trigger enabled should be destroyed and spawn their debris when a nuke damage volume touches them. That behaviour should also be covered by the existing destruction test so it doesn't silently break again.

In Walldestroy, when particaltrigger is set, the trigger handler checks whether the other object's tag equals "NukeDamage" (and off3 is true) before spawning a random Wall piece and removing itself. The tag the nuke damage objects actually carry, the same one TankDestroy is tested against via Tagged("Nukedamage"), is "Nukedamage" with a lowercase d. Tag comparison is exact, so the branch is never taken and blast walls survive. The fix is to match the string to the real tag. I'd rather do that than rename the project tag, because other scripts and the tests already rely on "Nukedamage". Switching to CompareTag would only make a mismatch throw instead of silently fail, which is useful but separate from this fix.

In the destruction test I'll add a second Walldestroy with particaltrigger set to true. I'll fire a TriggerEnter on it with the Nukedamage-tagged object and include it in the all-destroyed assertion. This pins down that the blast path removes the wall. The existing "Wall(Clone)" check already covers debris spawning, though probably not uniquely for this wall. The test assumes off3 is true by default, which I should still confirm in Walldestroy.